The cmdlet base class exposes its pipeline context through a member misspelled "ExcecutionContext", and the context type and parameters repeat the typo ("PipelineExcecutionContext", "excecutionContext"). Every cmdlet has to use the wrong spelling, which is confusing to read and easy to mistype. The name should be spelled "ExecutionContext" everywhere, with no change in what any cmdlet does.

In this file, the settings listing, the single-setting lookup by Name and the "SetSettingValue" call all reach the server through ExcecutionContext.ClApiInterface. The typo is not local: it sits on the shared member that every cmdlet inherits. The collector code also spells its parameter type PipelineExcecutionContext, and elsewhere the group commands, collector unregister and VMware target code use the same member. So the fix is a rename at the source plus a matching update at every use site. Behaviour stays the same. The ordinal SortedDictionary ordering, the ErrorHandler routing and TryConvertFromString are untouched; only the identifier changes.

I considered keeping the old name as a forwarding alias to avoid touching every cmdlet. I decided against it because that would leave two spellings in circulation and no pressure to converge. I'm renaming the member and the context type outright and fixing all references in one pass. The definition of the base member and the context class still needs a look, because those files also have to change. I should also check whether anything public (for example scripts or derived cmdlets outside the module) depends on the old name. No new test logic is needed: the build failing on any leftover "Excecution" reference is the real check, and the existing cmdlet tests should pass unchanged.